The DigiDocTests test that loads an image into ILDocOcxMain and checks a screen pixel no longer compiles, because `Application.DoEvents()` does not resolve to the Windows Forms application. The test needs to build and pump pending messages again before capturing the screen.

The test reads an image with ReadImage, sets the zoom, makes the control visible, and then calls `Application.DoEvents()` so the control paints before CopyFromScreen grabs its area and the pixel is compared with Color.Blue. The bare name `Application` is probably ambiguous or bound to something other than the Windows Forms class in this file's scope. That could be an imported namespace with its own Application type, or the WPF one. As a result the call either fails to compile or is not the message pump the test relies on.

The narrowest fix is to fully qualify the call as System.Windows.Forms.Application.DoEvents(). That leaves the file's imports alone, so the other uses of `Application` elsewhere keep whatever they bind to now. Adding an import alias would also work but would touch more of the file. I should check whether other bare `Application.` calls in this class have the same problem. The test's assertion on the blue pixel stays the same; it should now build and see the painted control.